In the rebuilt desktop scene, the right-click context menu items have a size but no arrangement for their children. An item's action text, shortcut text and submenu arrow may sit on top of one another. We want each item's action and shortcut to show side by side. A test should catch it if they overlap again.

The scene layout code sets a size on the context menu's "ContextMenu/Item" template and nothing else. Its "Action", "Shortcut" and "Arrow" children therefore probably keep whatever default rect they get when built, and they likely stack on each other. The fix belongs in the layout code. I place each child with the existing Place helper, anchored at the item's left middle: the action first, the shortcut to its right, the arrow at the far end. Doing it once on the template means every cloned item inherits the layout. That is better than patching rects in ContextHotkeyMenuItem at runtime. The tooltip gets the same treatment, so the tooltip test checks its texts as well.

In the context-menu test, I already open the menu, confirm Copy is interactable and read its "m_ActionText". Right after that I call LayoutTests.AssertTextsApart on the UI's "ContextMenu" transform. This pins down that no two text rects in the live menu overlap, which covers every item's action against its shortcut.